The strategy ranking summary, like the other journal summary controls, still reads everything through the old embedded trade object: its strategy, its cost/profit and the trade identity. Journal items now carry that data themselves. The ranking should group by the item's strategy tag and sum one profit per trade. The control should also build and refresh without throwing on the UI thread, and errors should be logged quietly.

Today CtlStrategyRanking groups journal items either by Tag or by Trade.Strategy. Within each group it groups again by the Trade object so that a trade with several items is counted once, incrementing trades inside Sum and adding Key.Cost.Profit. Now that items no longer go through Trade, I switch the strategy branch to item.StrategyTag. I cast it to object so both branches of the conditional have the same grouping type, since the Tag branch yields a different key type. For the per-trade step I key on TradeState?.Id and take y.First().ProfitValue. This keeps the "one trade, one count, one profit" rule. The same pattern appears in CtlPeriodPnL. One edge case: items with a null TradeState all fall into a single null-keyed group and count as one trade. That probably deserves a look.

The constructor has to chain to base(core) like the sibling controls. The refresh calls Invoke unconditionally, which fails when no handle exists. I guard it with InvokeRequired and call d directly otherwise. The old error path used Core.Loggers plus a modal ExceptionWindow. I replace it with Core?.Log?.InfoException("TradingJournal", ex) to match the other controls. Tests should cover per-strategy trade counts and profit sums with multi-item trades, the "Loss" label on exactly zero, and a refresh on the UI thread.